Every time someone navigates to this redeem-code page with parameters, the Close button gets one more cancel handler. After several visits, a single close press sends the cancel record once per visit, which inflates the analytics. One close press should send exactly one cancel record.

When navigation brings parameters, the page stores codeReward and then calls CloseButton.onClick.AddListener with an anonymous lambda. That lambda reads RewardData from prefs and sends the cancel record with the counts of redeemed codes and token codes. Nothing ever removes it. The page is reused across visits, so its handlers pile up, and each close press runs every lambda added so far.

I'll keep the current handler in a UnityAction field, cancelRecord. Before building a new handler I remove the old one, then I store the new one and add it. I prefer this to RemoveAllListeners because other code may also listen on CloseButton. It is probably what closes the page, though I still need to check. On the first visit the field is null, and I expect RemoveListener to handle null without complaint, but I should confirm that. A test should visit the page with parameters several times, press Close once, and assert that exactly one cancel record goes out.